In the DataGridView footer-drawing code, a local variable named `Width` holds the visible column width. That name collides with the control's own `Width` property, so the alignment math reads as if it used the grid's width. Rename the local so the code reads unambiguously, with no change in behaviour.

For each column whose display rectangle is fully visible, meaning `GetColumnDisplayRectangle(i, false).Width` equals `Columns[i].Width`, the painting code stores that width in a local called `Width`. The right-alignment offset is then `xi + Width - MeasureString(strs, font, Width).Width`, and the centre offset is half of each of those. Inside a control class, a bare `Width` normally means the control's own width. The local compiles because it shadows the inherited property, but anyone reading the right and centre cases could easily think the whole grid's width is used. That mix-up would matter if someone later moved the declaration or added code outside this block.

I'm renaming the local to `columnWidth` and updating every use in the right and center branches, including the layout width passed to `MeasureString`. Only the name changes, so the footer should render the same. I should also check the other branches in this method for any further uses of the old name. A quick visual check of right- and centre-aligned totals is enough to confirm nothing shifted.